When the application runs under Mono and a calculation is started from an option in the main menu bar, the first mouse click afterwards is lost: it goes to the dropdown that is already hidden. The user has to click twice for anything to respond. Clicks should work normally right after picking a menu option.

Under Mono, the menu closes and the chosen item's Click fires from inside the MouseUp handler of its dropdown. That dropdown holds the mouse capture until the Click handler returns. When the handler starts a calculation, the capture is still held, so the user's next click lands on the dropdown that is already hidden. MDIPrincipal has no handling for this today. Its only menu logic in this part is MenuCalculo_DropDownOpening, which decides visibility and enabled state and does nothing about capture.

Mouse capture is a single, application-wide slot. If MSPrincipal takes capture and then gives it back when the menu deactivates, the dropdown's capture is released before the Click runs. I'd rather put this in one MenuDeactivate handler on the menu strip than touch every menu item's Click handler or each long-running calculation, because then new options get the fix automatically. On .NET it should do no harm, but that still needs checking. The test is under Mono: start a calculation from the menu, and the very next click on a control has to be handled.